The `cancelar` method in the ticket model uses cryptic local names (`lres`, `pm`). That makes the cancellation flow harder to read and maintain than the rest of the model. Rename these locals to descriptive Spanish names that match the surrounding style, with no change in behavior.

Right now `cancelar` calls `repositorioTicket.cancelar(ticket)` and stores the result in `lres`. If that value is greater than zero, it records warehouse movements through `AjustesAlmacenModelo.guardarMovimientosTicket`. It then creates a `PagoModelo` named `pm` and calls `desPago` with the ticket's id, amount, consecutive number and creation date. Finally it returns `lres`. The logic is fine; only the names are opaque. `ajustesAlmacenModelo` already follows a full-word convention, so I rename `lres` to `resultado` and `pm` to `pagoModelo` to be consistent.

The names are method-local, so nothing outside the method depends on them and callers are unaffected. The `> 0` condition, the argument order to `desPago`, and the returned value all stay exactly as they are. Other files are being tidied in the same way, and each should get the same care not to change any expressions. No new test logic is needed. Existing tests of cancellation should still show that a positive result triggers the warehouse and payment reversal and that the repository value is returned unchanged.